The custom services view model exposes its user name property under the misspelled name "UserNmae". Anything binding to it or reading it has to use the typo. It should be spelled "UserName" so that bindings and code read correctly and match the save data's field.

The view model copies saveData.UserName into a property called UserNmae when loading. When saving, it writes UserNmae back to saveData.UserName. The property itself wraps _userName through Set, so the backing field and the save data are already spelled correctly. Only the public property name is wrong. I rename the property to UserName and update both internal uses, the load from saveData and the assignment after constructing CustomServicesSaveData. Keeping a second, correctly named alias next to the typo would only leave two names for one value, so a straight rename is cleaner.

The main risk is outside this class. Bindings that use a string path, probably in XAML, do not fail to compile. If one still points at UserNmae, it quietly stops showing or updating the user name. Other code that reads the property also needs a search for UserNmae, but I update only the uses inside this class in this change. A test should load save data with a user name, check that UserName returns it, then save and confirm saveData.UserName round-trips unchanged.